In the Whack Them All minigame the player cannot collect anything by flying into it. Items pop out of the holes, but the ship touching one neither scores it nor closes the hole. The item is built on the same bonus behaviour as the falling pickups, and touching a pickup would switch the ship's type, which is wrong here. Flying the ship onto an open item should take it: add its score and combo, close the hole, and send coins to the counter, with the ship staying as it is. This matters because touching items is how the minigame is played.

MGWTA_HoleItem derives from BonusController. Its existing ApplyBonus path ends by calling hole.OnItemTaken(), so taking an item is already wired to the hole and to the game's scoring. What the item lacks is a way for the ship to set that off when it touches the item. The current test covers this up. It builds a bare MGWhackThemAll with a SpawnPool, seeds Random, lets the holes open, and then calls game.AddScore(gold.score, ...) directly. That checks the score text, the combo, the float-up text and the homing coins, but it never checks that the ship can reach an item.

The fix goes on the item itself. I give MGWTA_HoleItem an OnTriggerEnter2D that checks other.CompareTag("Player") and calls ApplyBonus(). For the falling pickups, contact with the ship probably leads to the ship-switch behaviour. Here the ship should not change: it should just take the item. Putting the trigger on the item keeps the response local and reuses ApplyBonus, so the hole close and score flow stay on one path. Another option would be a collision check inside MGWhackThemAll that looks at the ship's position against each open hole. That would duplicate the physics the rest of the game already relies on, and it would skip ApplyBonus. I still need to check how BonusController handles its own trigger, so that the base ship-switch logic does not also fire for hole items.

Every hole item needs a trigger collider for this to work. In the test I give the item child a CircleCollider2D with a radius of 0.4 and isTrigger set. The prefab in the project will need an equivalent collider, which still needs a look. Because the item is only active while its hole is open, a closed hole should not react to the ship. Once an item is taken, the test expects isTaken to be true and isOpen to be false on that hole, so a second touch should not score it again.

The test needs a real ship, so I move it onto MinigameJobsTests.BossStage. It builds the game under the stage body, starts inactive, and is enabled through clips.OnEnableObject("WhackThemAll"). I put the two spawn spots on the ship's row, at -2 and 2 on x and -4.5 on y, so a sweep crosses them. The direct SpawnPool creation, the Random.InitState call and the PathologicalGames import go away, since the stage harness probably provides what is needed. The old negative AddScore(-8) check also goes. It exercised AddScore rather than taking an item, and it does not fit a flow driven by touch.

The test then drives LevelScene.Sweep frame by frame, up to 60 * 10 frames, until the score stops being zero. It pins down a score of 5, a combo of 1, the text "5", and some hole whose item is taken and which is no longer open. It also asserts that the ship has not switched: ship.typeBull is 0 and Player.Instance.playerType[0] is still active. That last pair of checks is the real guard against the pickup ship switch firing. The coins, the target and the "+5" float-up text are checked as before.

For the decay part, I lift the finger with EngineHost.SetTouches() and drag the ship to x = 0, between the holes. That way the ship does not keep taking newly opened items while I step four seconds. The test then checks that the coins despawn, the text fades, the combo falls to 0, durMult drops below 1, and no exceptions were logged.